The Epic gamemode GUI panels, order editors and construction tools no longer compile cleanly because the `BelroTo.Game` import they rely on for `GuiManager` no longer resolves. They need to reach the game's GUI manager again. Callers should also be able to start order editing in create mode without passing the flag.

Right now this order edit panel base, like many other Epic GUI classes, imports `BelroTo.Game` and uses a bare `GuiManager`. The manager the code should use is reached through `BelroTo.Mod.BelroTo.Game.GuiManager`. Inside the `BelroTo.Mod...` namespaces a plain `BelroTo` binds to the nested one rather than the root one, so I spell the path with `global::` to make it unambiguous. I am not rewriting every call site. Instead I give each class a static `GuiManager` property that forwards to the manager, so existing references keep working. In the abstract base and `EpicFactionPanel` the property is protected so subclasses share it. Elsewhere it is private. The stale `BelroTo.Game` and `My.Gamemode` imports go, and `MasterServer` becomes a `using static`.

`InitialFill` now defaults `createMode` to true, both here and in the container interaction panel, so the new-order path can skip the argument. Edit callers must still pass false explicitly. The rest of the project still needs a look for other `BelroTo.Game` users. A test should check that panels open through the forwarded manager, and that `InitialFill` without the flag saves as a new order.